Two alert problems need fixing. When a network-error handler fails again and opens a new alert, the callbacks it registers for that new alert are lost. Forcing all alerts closed dismisses the oldest first; the newest, topmost alert should go first, in stack order.

In the network-failure dismissal callback, `IsNetworkRequestFailureMessageShown` is already cleared before the handlers run, so a failing handler can open a fresh alert. The handler list, though, is set to null only after `NetworkErrorAlertHandlers.SafeCall()` returns. Any handler a retry adds to `NetworkErrorAlertHandlers` during that call is wiped. I'll copy the delegate to a local, null the field, then invoke the local. That way the current batch still runs once and new registrations survive. The comment about resetting has to say "before" now. Whether the field can be null here was already up to `SafeCall`, so this doesn't change it. A test should have a handler that re-triggers the failure and registers a new handler, then check that the new one runs on the next dismissal.

In `ForceDismissal`, building a `Stack` from another stack enumerates top to bottom and pushes in that order. The copy ends up reversed, so popping it dismisses the oldest alert first. The comment states this outright, but nested alerts should close top-down. If I feed the constructor `_activeAlertViewControllers.Reverse()`, the copy keeps the original order. This probably needs `System.Linq` imported, which I still have to check. A test should push three alerts and assert they are dismissed newest first.